The custom list control has two problems. When an item before the selected one is removed, the selection jumps to a different item, and removing the selected item leaves a neighbour highlighted. Up and Down arrow keys also move focus away instead of changing the selection. Selection should stay on the same item after removals, and the arrow keys should navigate within the control.

Today `RemoveAt` removes the item from `_items`, then only clamps `_owner.SelectedIndex` when it is now at or past `Count`. If an earlier item is removed, the index stays numerically the same, so it now points at the following item. If the selected item itself is removed in the middle, the index silently lands on the item that slid into its place. I capture `SelectedIndex` before removing. If the removed index is lower, I decrement the selection. If it is the selected one and later items remain, I set it to -1. The existing clamp stays as it is, so removing the last remaining item still ends at -1. Removing a later item changes nothing.

For the keys, the key handling just above probably already has cases for Up and Down. Windows Forms treats arrows as navigation keys, though, so they likely never arrive there. Overriding `IsInputKey` to return true for Up and Down, masked with `Keys.KeyCode` so modifiers don't matter, delivers them to the control. Every other key falls through to the base behaviour. Tests should pin down the decrement, the clearing, the unchanged case when removing after the selection, and that arrow presses change the selection.